On Mono, the alignment adjust screens misbehave once a host actually shows them. Laying out the results grid throws, and the preview picture stays unpainted. These screens should lay out, paint and take input on Mono without errors, just as they do on Windows. The screen tests should show them in a real window, so that such failures are caught.

The results grid already sets AutoSizeColumnsMode to AllCells after binding, because Mono resizes on each bound column before it has cells. AllowUserToAddRows is still true, though, and its default leaves a new-record row at the bottom that has no cells. When the grid is shown, Mono's AllCells auto-size probably walks that row and fails. The screen is a results view, so it needs no add row. Turning that row off before binding is simpler than dropping AllCells, and it keeps the column sizing. The preview bitmap was already switched to 24 bpp because Mono cannot draw on 16 bpp RGB555. But Mono does not paint a 24 bpp image in a PictureBox, so I am moving it to Format32bppRgb, which keeps the drawing and gets painted.

These failures only appear once the control is hosted in a form and laid out. The tests therefore need to host the screen at a real size and fail on whatever Application.ThreadException reports. The AlignAdjustEdit tests should click the offset radio button through the shown screen and check AverageOffset and the ADJ(X) column. The other screens that use this grid setup probably need the same check.